Each time one of the Word report exports runs, it starts Word and then also creates an extra blank document that is never used or closed. This can leave stray documents, or possibly stray Word processes, behind after an export. Exports should stop creating that throwaway document while producing exactly the same output as today.

Right now, after `wordApp` is created, `wordDocument` is set to `new Microsoft.Office.Interop.Word.Document()`, and a few lines later it is overwritten by `wordApp.Documents.Add(...)`. Instantiating the interop `Document` class goes through COM and creates a real blank document. That document is probably hosted by some Word instance, not necessarily `wordApp`. Nothing ever reads that reference, so the document is orphaned and never closed. The fix is to assign `null` there instead. I keep the statement only so the variable's lifecycle still looks the same. I am not deleting it or reordering the setup, because I want the rest of each method to stay exactly as it is.

The same pattern appears three times in this file, so all three sites need the change. Similar sites elsewhere use `oDoc`, `oWordDoc` or the `Word.` alias, and those should be handled consistently too. Some exports snapshot the "winword" processes first, probably so they can clean up afterwards, and that logic stays as it is. A test should run an export and check two things: the saved document content is unchanged, and the number of "winword" processes afterwards is no higher than it was before.